An AutoRotor feature does not survive a write-and-read round trip with PC-DMIS. A fractional pitch such as 1.5 makes the whole read fail. The hit count is written out but never read back, so it comes back with whatever value it had before. Also, comparing a rotor against a pattern offset leaves the rotor itself moved afterward, which quietly corrupts later work with it. I want pitch and hit count to read back as they were written. Pattern comparison should not change the feature it is called on.

Today fromPcdmisCommand reads the pitch text with Convert.ToInt16. Any fractional pitch like "1.5" throws a FormatException, and the read returns false for the whole feature. That is not the only failure path, but it is an easy one to hit, since thread pitches are very often fractional. The write side already puts HitsNum into N_HITS for every type. The read side simply never fetches it back, so the value is lost on a round trip. My fix is to read pitch as a double and to add a Convert.ToInt32 read of N_HITS next to it. I should check that the Pitch property is actually a double. The test assigns 1.5 to it, which suggests it is, or is being made so. I'll also update the comment next to the N_HITS write so it no longer says the value isn't read back.

CompareWithPatternTo currently calls updateWithOffset on this and then CompareTo. The caller's object is permanently shifted by the offset, and its doc comment even admits this. The obvious alternatives are to apply the offset and then undo it with the negated values, or to do the arithmetic inline. Undoing with negatives risks floating drift, and it would leave the object moved if CompareTo threw. Clone already exists on the class, so I'll clone and cast to AutoRotor, offset the copy, and compare the copy. The cost is one allocation per comparison, which is fine. It does rely on Clone being deep enough that updateWithOffset on the copy doesn't touch shared point objects. That still needs a look, because base.updateWithOffset may mutate nested hit or point instances.

Edge cases: an integer pitch text still parses as a double, so existing data keeps working. An empty or non-numeric N_HITS text would now throw where it previously didn't, and that would fail the read. That's acceptable if PC-DMIS always fills the field, but it's worth keeping in mind. The PermHits asymmetry (read always, written only for non-sphere) is unrelated, and I'm leaving it alone.

For tests, I'll add AutoRotor to the shared feature theory data so the generic round-trip and pattern-comparison checks cover it. I'll also add a dedicated fact that writes a rotor with Pitch 1.5 and HitsNum 6 into a contact circle command, reads it back, and asserts the read succeeds and both values match. RemeasFeatID needs three empty entries for the write to work.